The watchlist page builds its symbol list in code, but that setup does not hold together. The group header and item templates go through generic loader types that other pages also use under the same names, and the list keeps cached items when the Symbols collection is replaced. The list should build cleanly, show grouped symbol rows, and reuse its row views when its source changes.

Right now the constructor builds an SfListView that is bound to Symbols and IsListEmpty, with CacheItems as the ItemsSourceChangeCachingStrategy. It gets its group header from a GroupHeaderTemplateLoader and its rows from an ItemTemplateLoader. Each loader takes root = this plus a parentValues array holding the template, listView, listGrid, rootGrid and the page. Other pages are moving off these same shared names: the server page now uses ServerItemTemplate and a XAML resource, and the quote views use their own loaders. So relying on the generic types here is probably what leaves this page ambiguous or unresolved.

For the header, I'll point at the page-specific loader type `ea`, which is an unclear name but is the header loader that belongs to this page, and keep the parentValues wiring exactly as it is. The row template doesn't need parent references, so I'll build the DataTemplate from a plain method on the page instead of going through a loader object and parentValues array. One of the quote list views, OneClickSimpleQuotesListView, takes the same approach. I'm switching the strategy to RecycleItems so replacing Symbols reuses row views instead of keeping stale cached ones. Any state a row holds has to come from its binding context, so I still need to check the row template for local state. To test: after Symbols is reassigned, the list should still show grouped headers and correct rows, and the visibility binding should still follow IsListEmpty.